Before the four menu-editing text boxes in the configuration form are rebound, the code that stops their old bindings from writing back to the menu is a long inline loop. That is hard to read and hard to reuse wherever bindings get torn down. The same behaviour should stay, expressed more clearly.

Right now, before clearing the DataBindings of TxtPath, Txtlabel, TxtTarget and TxtIcon, the form builds one long chained Concat of the four binding collections, each cast to Binding, and sets every binding's DataSourceUpdateMode to Never. The comment explains why: under Mono, cleared bindings still push keystrokes into their old menu, so they have to be stopped before Clear. The logic is correct, but the one-liner hides the intent and can't be reused for other controls.

I'll move this into a helper, StopBindings, that takes the controls as a ParamArray and sets Never on each binding of each control. Then the call site reads as a single intention, and the Clear calls right after it stay as they are. The helper needs to iterate over a control's own DataBindings collection without changing it, which is fine because it only sets a property. An empty collection should just do nothing. A test should confirm that after StopBindings, typing into a textbox no longer updates the previously bound menu item. It should also confirm that the new bindings created afterward still write normally.